The grid tests cover paging and postbacks, but nothing checks the row-editing life cycle end to end. The missing flow is starting an edit, posting changes (with a column validation that rejects a value), inserting a new row and getting its key, deleting a row, and cancelling an append. A regression in any of these server events or in the rendered rows would go unnoticed. I want one test that walks the whole flow and checks the event log and the resulting HTML.

The existing tests drive the page through postbacks. `Site.Get`, `Site.PostBack`, `Post`, `Rows`, `Log` and `Site.Inputs` let me send a command string, then read the rendered rows, the server event log and the form inputs. The paging test already uses `GOTOPAGE` against the "paged" grid. The "grid" control's edit commands (`STARTEDIT`, `POSTEDIT`, `INSERT`, `DELETE`, `APPEND`, `CANCELEDIT`) have no test.

I'm writing a single sequential test rather than one test per command. Each step depends on the state the previous postback leaves in the HTML, such as which editor inputs exist and which row is focused. The chain does that naturally. Separate tests would each need to rebuild the edit state.

The assertions need to pin down a few things. Starting an edit on row 2 logs "RowButtonClick Edit" and fills editor `grid~E4` with "Bob". Posting an empty name alongside "Admin" still runs `BeforeUpdateCommand` then `UpdateCommand`, but the row keeps "Bob" and shows "Admin". That is the edge case where `ValidateColumnValue` cancels one column while the other is still written. For insert, I check `BeforeNewRowCommand`, then the `InitializeNewDataSourceItem` / `UpdateCommand PostNewRow` / `GetNewKeyValue 13` sequence, and that `gridFocusedRow` moves to the new key "grid~TR~0~13". Deleting row 12 should log `DeleteCommand` and drop that row id from the rendered rows. Appending then cancelling should log `CancelCommand`. The `Post` helper needs to accept a dictionary of field overrides; I still need to check that it does.